The Exchange Rate and Fixed Deposit Interest Rate pages cannot be opened in the app today. Their shell routes and service registrations still sit behind the PARTS_PENDING guard, so the rates menu leads nowhere. Both pages should be reachable: exchange rates should list each foreign currency's buy and sell rate, and fixed-deposit rates should list term, currency and rate, sortable by currency.

In the route setup, "ExchangeRate" is registered inside the PARTS_PENDING block that also holds the BranchQueueRequest routes. "FixedDepositInterestRate" is registered inside the block that also holds "Schedule". Because PARTS_PENDING is not defined, neither route exists, and Shell navigation to either page fails. "DevicePhone" is already registered outside the guard, and the comment on that guard is out of date. I am moving only the two rate routes out of their blocks. The queue request, Schedule, ExchangeRateNew and LogOff routes stay guarded, since their pages are either still pending or absent from the tree. Removing the whole guard would switch those on as well. Removing it is not an option yet.

Routing alone is not enough. The page and view-model registrations for ExchangeRate and FixedDepositInterestRate, including ExchangeRateViewModel and FixedDepositInterestRateViewModel, need to move out of their guards in the service extensions in the same way, or the pages cannot be resolved. FixedDepositInterestRate also has to compile against the current tree. It probably needs to read its rows from query key "5", which is what PushOpenFixedDepositInterestRate passes, and to call Utility.CheckForException. Tests should confirm that navigating after GetExchangeRate lands on ExchangeRate with KHR buy 4080 and sell 4120 and with no USD row. They should also confirm that the fixed-deposit list is non-empty and ends up ordered by currency after the currency button is pressed.